In the team editor, removing a card from a team slot should empty that slot and switch the Leader button off again. Today the removal path can throw script exceptions. Removing a card needs to work cleanly, and a test should prove it.

When ManageDeck removes a deck card, it calls deck.RemoveFromDeck and then ClearSelectedDeckCard. The removal, probably through OnDragRemove, has already cleared the selection by then, so the second clear works on a null selectedDeckCard. I'll guard that call with a null check instead of reordering the removal, because OnDragRemove is still the one that owns the clearing. The scene setup also needs fixing. Team(m.deckList) fills the deck prefab after DeckList has already woken, and then it re-invokes Awake through reflection. I'll move that work to the point where the DeckList component is filled in, so the prefab is in place before the list wakes. Whatever the deck Awake makes then just gets destroyed.

A CardStill needs its status object, with its frame and text parented under it, so a cell's status tint can be changed without a null.

The test opens team 2, taps Deck_1/Card_2 and then Remove. It asserts that Editing.cid3 is 0, that the Leader button is disabled, and that no logged message starts with "Exception". It clears Debug.Messages first so that earlier noise doesn't count.